Upgrades bought during a match for the player's Marsh buildings have no effect on the creatures those buildings summon. Their summon rate, attack, hit points, venom and toad summoning should change from the next creature on. Without this, buying an upgrade wastes the player's gold.

The scene setup creates each building's SpawnCreature with a creature, a spawn interval and a cost. Nothing records which of the buildingPrefabs it is, so spawn code can't tell which Marsh upgrade applies to it. I'll set a buildingIndex from the loop counter i, so Marsh buildings 1 to 5 become 0 to 4. SpawnCreature can then look up the matching Upgrades field. The other half is the toads. Today Ability_Toads on creatures[4] is always active. It should come only with the SummonToad upgrade, so I'll leave the component on the prefab with its CreatureToSpawn set, but disabled. The spawn code turns it on per unit. Removing and re-adding the component at runtime would lose that setup.

SpawnCreature also has to re-schedule each spawn with Invoke in place of InvokeRepeating, so a rate upgrade or Rampant Flames takes effect summon by summon. Tests should check that the next creature after an upgrade has the extra hit points, and that the gaps between Magma summons keep shrinking. Upgrade statics should reset between test runs.